The event viewer no longer builds against the frame's internal logging: the log category it uses for "server has been shut down" messages in Subscribe() and Unsubscribe() does not exist there. It needs to compile and keep logging these as informational entries.

When subscribing or unsubscribing hits FAServerNotFoundException, the view model swallows it and writes an internal log line with the category InternalLogCategory.Info. The Logging enum now has only Trace and Informational, so Info no longer resolves and the project fails to build. The neighbouring export code in the event viewer has the same problem. So does a CustomMessageBox call that still uses MessageType.Info where the name is now Information.

I could add an Info alias to the enum so old callers keep compiling. That would leave two names for one category, though, and the logger prints the category name into each trace line, so I'd rather move every caller to Informational. I'll change only the category argument and leave the rest of each call alone. Other callers probably still use Info, so I need to search the solution for them. The build is the main check. Beyond that, a test should build an EventViewerViewModel, dispose it, and confirm that logs from both providers still reach it.